The enum on Attachment that says what kind of thing owns notes or attachments (Thought, Link, Notes, NotSet) is called EntityType. That is vague and easy to confuse with other "entity type" ideas. It should carry a name that says it describes the source kind, used consistently across the client.

Every caller that asks for notes markdown, notes attachments, focus or context items, or directory-verification work passes a value of Core.Model.Attachment.EntityType. In this data-integrity task, the handling of a deleted link calls context.GetMarkdownForNotes with deletedLink.Id and EntityType.Link before it enumerates the notes directory. Renaming the enum to SourceKind means this call site has to follow. It is a pure reference update: the member Link and the arguments stay the same, so behaviour does not change.

The rename touches many places. These include the signatures of GetMarkdownForNotes, GetNotes, GetNotesAttachment and UpdateAttachmentsBasedOnFolder, the AttachmentSourceInfo constructions in the interaction handlers, and the UpdateLineInNote helper. A few files alias it with "using EntityType = ...". I only repoint those aliases, which avoids churn inside them. Serialized or persisted values probably depend on the member names and numbers, not the type name, but I still need to check that. No new test is needed beyond the build succeeding and the existing notes and attachment tests passing.